The Home screen should be simpler. It should no longer show the player's team crest or the division badge with its league number; the crest stays on the tournament's end screen. The five Home buttons should carry fixed English labels (Play, Line-up, Collection, Tournament, Offers) rather than translated strings. The ad banner is meant to appear once Home has started, but today its display is scheduled in a way that can run before the banner has requested its ad. It should reliably show after that request.

Today the Home builder creates a TeamLogo image wrapped in a TeamLogoAdapter with one fixed position config, used twice. It also creates a DivisionBadge image with a DivisionText child, and HomeManager.Start fills all three from User. I am dropping these objects and the teamLogo, division and divisionText fields from HomeManager, along with the UnityEngine.UI import those fields needed. DivisionManager.GetColor and the logo adapter remain and are still tested. The division test keeps its GetColor checks but no longer looks up DivisionBadge. The logo checks move to the tournament's end screen, reached after a won final, where the adapter sits on "Logo" at a different position and size. The test should pin the initial shown state there, which is "Escudo_BRX 300 400#FFFFFF" with no Setup call, so it no longer needs the shows(0, …) case.

For the button labels I am adding a third column to the buttons table and tinting that text directly instead of calling I18NDictionary.Get("home_" + scene). The language test can then no longer assert "Jugar". It will check a translated string in the tournament popup instead, "1000 monedas" on Recompensa1.

The banner currently gets Invoke("MostrarBanner", 0) right after AddComponent. That call probably fires before Banner's own Start has requested the ad. Rather than raising the delay to a guessed number, I am making HomeManager.Start a coroutine. It readies Carga as before, yields one frame so every Start in the scene, including Banner's, has run, and then calls Banner.instance.MostrarBanner(). This ties the display to Home's own lifecycle. It relies on Banner.instance being set by then, which still needs a look.